The background scan code passes its progress and cancellation handle around under the name BuildOptions. That name says it holds build settings, when it really stands for a running background task. Readers of ScanManager and the progress reporters get misled. The handle should carry a name that says what it is, so scanning and progress code is easier to follow.

In ScanManager, ScanFiles and OnScanCompleted both take a parameter named progress whose type is BuildOptions. In DocumentGroupProcessor, a progress object is cast to BuildOptions only to call ReportProgress with a StatusReport. GuiProgressReporter keeps a BuildOptions in _options, and ProgressReporterFactory.CreateReporter accepts one. Every use I can find treats the object as a handle to a running background job that reports progress, not as a set of build settings. I plan to rename the type to UiDispatcher.BackgroundTask. I could instead add an alias or a wrapper type, but that would leave two names for the same thing.

This is a pure rename, so behaviour must not change. The soft cast in DocumentGroupProcessor matters here: if any caller still passed the old type, that cast would quietly return null and progress reports would stop, with no compile error. I need to search the project for every remaining BuildOptions reference and update them together. A test should check that a scan still pushes status messages through the reporter.